The engine runtime histogram, both in the table rows and in the chart series, shows wrong values. Hours are rounded to whole numbers even though the table prints one decimal, so it always shows ".0", and the chart bars lose all fractional time. The top RPM band is also labelled as something like "3000-3000+" when it should read "3000+". Both the hours and the label need to be correct.

In the table builder, each band's cell text comes from System.Math.Round(band.TimeInMinutes / 60.0), which has no digits argument and so rounds to a whole number. The result is then formatted with "F1", so 2.4 hours prints as "2.0". Round's default midpoint handling also matters: 2.5 goes to 2, not 3. For the table I drop the Round call completely and let ToString("F1") do the rounding to one place. In the chart series the value is numeric and not formatted, so there I keep Round but pass 1 decimal. The chart then plots the same precision that the table shows. The two may still differ on exact midpoints, because F1 and Math.Round can break ties differently, but that is a small detail.

The last band is labelled band.RpmLow + "-" + band.RpmLow + "+", which repeats the lower bound. Both the table and xSeries should show just RpmLow + "+". The non-last bands keep "low-high". Tests should pin down a band of 90 minutes showing "1.5" and plotting 1.5, and should check that the final band's label is "N+". The engineHours total row is untouched, and it can still differ from the sum of the rows.